When a Canvas child is anchored to a single point rather than a span, it comes out with no size, so nothing is visible. A point-anchored child should keep its desired size and sit on the point by the same fraction: centred on the middle, flush when the point is a corner.

Canvas computes left, right, top and bottom by taking the anchor's Min and Max fractions of the content rect and subtracting the margins. It then clamps with MathF.Max so that right is never less than left and bottom is never less than top. When Min equals Max the span is zero, so the child gets an empty rect unless margins are used to fake a size. The fix I want is narrow. When anchor.Min == anchor.Max, I grow the edges by child.DesiredSize, weighted by the anchor fraction. The left edge moves back by Min.X times the width, and the right edge moves forward by (1 − Max.X) times the width. Y works the same way. Margins still offset the result, and stretched anchors are not affected. I am relying on DesiredSize already being filled in by a measure pass before Arrange runs. That probably holds, but it still needs a check.

The test should use both a centre point and a far corner. Place two 100×40 panels in a 400×200 rect. At (0.5, 0.5) the panel should land at (150, 80). At (1, 1) it should land at (300, 160), flush with the bottom-right corner.